The mapped_joint_type enum carries many duplicate alias names for the same two values, such as eRotation, trans, RevoluteMapping and mapped_joint_prismatic. Callers across the codebase each use a different one. The aliases should go, and every caller should use one consistent pair of names, so the enum is clear to read and maintain.

In this importer, the helical-joint conversion sets mappedType to eTranslation. The joint-type lookup compares against eRotation to return "revolute". Both names are just aliases of the values 1 and 0 in mapped_joint_type. Other callers use trans, RevoluteMapping, PrismaticMapping, MAPPED_JOINT_ROTATIONAL, mapped_joint_hinge and mapped_joint_prismatic for the same values. Once the enum is cut down to mj_rotational = 0 and mj_translational = 1, any leftover alias stops the build. So this file, the inspector handle drawing, the node-type mapping, JointScale, and the URDF mimic setup all have to move to the canonical names together. Other enums with duplicate aliases are getting the same cleanup.

Since the numeric values do not change, serialized data and runtime behaviour should stay the same. I am only swapping names, not keeping some aliases or marking them obsolete. A test should confirm that a helical joint still produces a translational mapped joint and that a rotational mapped joint still reports "revolute".